When a detection marked with Moderate confidence is posted to the data server and then read back, its confidence level does not come back as Moderate. Moderate detections are misreported as a result. The round trip should keep the level intact, and the integration test for posting, storing and finding a detection should check that it does.

Today the HTTP parsing code in the data server maps the incoming confidence string "average" to ConfidenceLevelEnum.Moderate. It has no case for "moderate". The posting side probably serialises the enum by its own name, lower-cased, so a Moderate detection arrives as "moderate" and no case catches it. That probably leaves it at Unknown or some default, but the switch's fallback still needs a look. I could change the sender to write "average". I would rather have the parser accept both spellings, because "average" may still come from older posters, and accepting "moderate" matches the enum name. It is a one-line case alongside "average". The other levels, such as "excellent", may be worth checking for the same naming mismatch.

The existing test ADetectionPostedByTheChannelIsStoredAndFoundBySearchAndItsFrameByGetFrame only checks that the poster connects and a detection with the right number plate shows up. I want it to post a detection with ConfidenceLevel set to Moderate. The watcher callback should capture dr.ConfidenceLevel when the CA123456 plate appears, starting from Unknown so a missed value is visible. After recorded fires, the test asserts the captured level is Moderate.